Some callers build a tip's info by naming the constructor's last two arguments `boostCloseBtnTween` and `clickTween`. Today those named calls do not compile. They should build a tip that closes on a button click and plays the click sound, exactly as positional calls already do.

The `UITipShowInfo` constructor takes two trailing flags, `vIsHideOnClick` and `vIsPlaySound`, and copies them into `m_IsHideOnClick` and `m_IsPlaySound`. The sound flag defaults to true. The callers that need to compile name these arguments differently, probably including the tip-click test, so only the parameter names stand in the way. An overload with the new names would not work, because C# cannot have two constructors that differ only in parameter names. So I rename the two parameters in place and keep the types, positions, default and field assignments as they are. Positional callers therefore behave exactly as before.

The new names are unclear on their own, so I add a doc comment. It says that `boostCloseBtnTween` controls `m_IsHideOnClick` and `clickTween` controls `m_IsPlaySound`. Any existing caller that passes `vIsHideOnClick:` or `vIsPlaySound:` by name would break, so I still need to search for those. A test should build the info with named arguments, check both fields, and confirm that leaving out `clickTween` still gives a true sound flag.